In the unexpected-error report dialog, picking "e-mail" and pressing OK on a machine with no mail program does not give the user a clear outcome. The report can end up neither sent nor saved. When mail is unavailable, the dialog should tell the user and switch the choice back to the text-file option, so the report is not lost and the user can still save it.

An unhandled exception in a control's Paint first shows a message box, then the ReportUnexpectedErrorDialogPresenter. The "socEMailOrTextFile" combo box opens at index 0, which the existing test asserts. Index 1 is the e-mail route. On a machine without a mail program, that route probably fails quietly or leaves the user stuck. I want the OK handler to catch that failure, show a MessageBoxDialogPresenter explaining that no mail program is available, and set the combo back to index 0 while the report dialog stays open. I could instead disable the e-mail entry up front. But whether mailing works is probably only known reliably when the send is tried. Keeping the option and falling back on failure also keeps the index meanings unchanged.

The presenter's OK handling needs a look to find where the mail attempt happens and how its failure shows up. The GUI test should select index 1 and click btnOK. The existing handler for MessageBoxDialogPresenter already clicks btnOK, so the new notice is dismissed automatically. The test then reads SelectedIndex before closing the report. It should pin three things: the last three shown dialogs run message box, report, message box; the original choice was 0; and the selection returns to 0 after the failed mail attempt.